Paying an order for a member, and reversing a paid member order, do not go through properly. The member's total spent, visit count and last visit should update. The order should also record the member's name and phone. Loyalty tracking and reports depend on this.

The two member updates use `@id` in their SQL, but the anonymous parameter objects get their property name from `member.Id`, so the name is `Id`. The order update has the same mismatch: its SQL expects `@name` and `@phone`, but the object passes `Name` and `Phone`. The other names (`@total`, `@now`, `@mid`, `@orderId`) are written in lowercase and match. The database provider probably binds parameter names case-sensitively, so these statements either fail with a missing-parameter error or leave the member untouched. That hits the pay path, which adds to `total_spent` and `visit_count`, and the reversal path, which subtracts them, clamped at zero by `MAX(0, …)`.

I could instead change the SQL to `@Id`, `@Name` and `@Phone`. Naming the properties explicitly keeps every placeholder in the same lowercase style, so I'll do that. Other `Execute` calls in the project that use member-access shorthand still need a look for the same pattern.

A test should pay an order for a member and check:
- `total_spent`, `visit_count` and `last_visit_at` on the member;
- `customer_name`, `customer_phone` and the points fields on the order.

It should then reverse the order and check that the totals drop and never go below zero.